Image metadata is read by building a WindowsStyle.Tools.URL wrapper just to pass a file path to BitmapDecoder.Create. The same wrapper shows up in other places that only need a plain Uri. Those call sites should use the standard System.Uri so they stop depending on the custom URL type. Image loading and metadata reading should behave the same as before.

The category-reading code in the items view model creates a BitmapDecoder from `new WindowsStyle.Tools.URL(ImageFile)` and then reads IPTC fields from the first frame's metadata, such as "/app13/irb/8bimiptc/iptc/Category". BitmapDecoder.Create takes a Uri, so the URL type probably derives from Uri or converts to one. In any case it adds nothing here except a dependency on the WindowsStyle tools. I'll pass `new Uri(ImageFile)` directly and keep the same BitmapCreateOptions.None and OnLoad caching. OnLoad still matters because the file should not stay open after decoding.

The same replacement is needed in the other spots. The language-file decoder currently casts `(Uri)new URL(file)`. The startup argument handling declares a `URL` variable and calls `URL.TryCreate`, and that becomes `Uri URL` with `Uri.TryCreate`. One edge case needs a look. `new Uri` on a relative path throws, so I need to confirm that ImageFile is always absolute, and that URL did not quietly resolve relative paths before. A test should decode a known image through an absolute path and check that the Category query still returns the expected value.